When a whole series or a whole season gets marked as watched or unwatched in the library, only that one item changes. Its seasons and episodes keep their old flags. So after marking a series watched, the episodes inside it still show as unwatched, and unmarking it leaves stale watched episodes behind. Changing the watched state of a series should carry down to all of its seasons and episodes. Changing it on a season should carry down to that season's episodes. The result must survive a reconnect to the database.

Right now SaveSeries looks up the stored series row with Find, sets series.Watched from the argument, takes the images (falling back to the row's stored banner, poster and backdrop when null) and writes the row. SaveSeason does the same for one season row. Neither method touches the child rows. A watched toggle at series or season level therefore never reaches the episodes, and once the data is reloaded the children disagree with their parent.

My fix is to compare the row's stored watched attribute with the incoming flag before the row is overwritten. Only when the flag differs do I set watched on the children. For a series, the children are every season and episode row carrying that seriesId. For a season, they are the episodes with its seasonId. I only cascade on a real change so that a save that just edits the title, plot or images leaves per-episode progress alone. I gather the rows through Rows and materialise them with ToList before I set the attributes, so the query is not enumerated while I modify elements. I also update the doc comments on both methods to describe the cascade.

The test should cover both directions. It marks one season watched, reconnects, and checks that that season's episodes are watched while the other season is not. It then marks the second season watched and checks that the series reads as watched. I have to confirm how series-level Watched is derived when it is loaded. Finally it sets the series to false, reconnects, and expects every season and episode to be unwatched.